The component tree helper builds the path to its ValviliaTree.xml layout file by hard-coding a backslash inside the "Helper\ValviliaTree.xml" segment. That only works where backslash is the directory separator, so loading or saving the layout can fail or hit the wrong file elsewhere. The same helper also calls the translation lookup as an extension method, while that lookup is moving to an ordinary static call across the installer. The tree helper should find its layout file with any separator and use the translation lookup in that same form, with the translation results unchanged.

The helper loads the layout file from the entry assembly's folder with `Path.Combine(strExeFilePath, "Helper\\ValviliaTree.xml")`. It saves it back the same way, with the folder coming from `Assembly.GetEntryAssembly().Location`. Because the backslash sits inside a literal, `Path.Combine` never sees "Helper" as its own segment. On a platform that uses forward slashes the result is one odd filename, not a subfolder. I give "Helper" and "ValviliaTree.xml" to `Path.Combine` as separate arguments for both load and save. On Windows the path stays the same, and elsewhere the right separator is used. The view models get the same fix for their Html and EULA paths.

The other thing in this file is the translation lookup, `GetTranslationForCurrentlySelectedLanguageFromDictionaryWithTranslations`, which is written here in extension form. I switch both call sites to `Utility.GetTranslationForCurrentlySelectedLanguageFromDictionaryWithTranslations(...)`, passing the translations dictionary as an argument. In the component loop the old code relied on `packages.Translations?.` to turn the whole chain into null when there are no translations. A plain static call cannot do that, so I write the check out: when `packages.Translations == null` the result is null, and otherwise I look up the element at `classPathElement`. This keeps the null case the same. Index overruns still throw, and the nearby comment says the catch below handles that. In `GetNodePath` there is no null guard today, and I keep it that way. A null lookup still falls back to `packages.Name` there.

Tests should check three things. The layout file ends up in a Helper subfolder of the executable's folder. A package with no Translations still gives a null translation in the loop. In `GetNodePath`, a null lookup falls back to the package name before the non-alphanumeric characters are stripped. The static method's signature on `Utility` still needs a look, so these calls line up with it.